The repertoire editor's module types no longer build against the current project layout. Schema and resource types now live directly under the Home.Editors.RepertoireEditor namespace, with no Repertoire or Properties level in between. Module files still reference the old locations, and some RegisterInputPin/RegisterOutputPin calls don't compile. Every module's RegisterType needs to compile again and keep registering the same pins, images and types.

Right now this event output module aliases Schema to Home.Editors.RepertoireEditor.Repertoire.Schema. It loads its image from global::Home.Editors.RepertoireEditor.Properties.Resources.OutputImage. It also imports Runtime.Types.EnumTypes. Schema and resources now sit directly under Home.Editors.RepertoireEditor, so I'll repoint the alias and the image reference and drop the EnumTypes import. The pin call passes updateCount, clampInputs and registerTypeClass as named arguments. I'll switch them to plain positional 0, false, true, keeping the same values in the same order. The named-argument form probably doesn't match the current RegisterInputPin parameter names. Once Belravel.Atf.Dom is imported alongside other namespaces, PropertyDescriptor can become ambiguous, so I'll add an explicit alias to the Dom one.

The same fix goes into the sibling event, register and comparison modules. Some of those, like the emote and skeletal animation modules, call RegisterInputPin with only two arguments. They'll get the explicit 0, false, true too, so every RegisterInputPin call passes the same arguments. Their Repertoire.Resources references become Resources. The registration order doesn't change: image, AllowRename and pin all come before base.RegisterType, and s_type is set before Define and GetChildInfo. A test should check that each module's DomNodeType registers, with its pin and image set and renaming still disallowed.